One controller test renames the shared Sys restriction file next to the executable and asserts that reading the blank controller name throws NullReferenceException. That treats a crash as the expected result and briefly hides a file other tests read. The test should go.

Today MissingRestrictionFileFailsTheNameLookup builds the path to Functional_restrictions.csv in the Sys folder beside Application.ExecutablePath. It moves the file to a ".off" name, creates a new JxcController, and asserts that BlankControllerName throws NullReferenceException. A finally block moves the file back. It also calls MakeController into a local it never uses. This test specifies a null dereference as correct behaviour, which is not something I want to lock in. It also changes the real program folder that the window-level Bench tests, and probably other controller tests, load from. If those run at the same time, or the process dies before the finally block, the file is missing or stays renamed.

I could redirect the lookup to a temporary folder, but the path comes from the executable location, so there is nothing to point elsewhere. Deciding what a missing restriction file should really produce is a separate question for JxcController. So I delete the test. StepCommentsStayInRange and the other tests in the class stay as they are. MakeController is probably still used elsewhere, but I need to check before leaving it in place.